The Top 5 dialog's row-drawing loop uses placeholder local names: num, text, text2 and position2. Reading it means working out which variable holds the time, which holds the player name, which holds the formatted time string, and which holds the car icon's rectangle. I want these locals renamed to say what they hold, so the empty-slot and "No name" handling and the row layout can be followed at a glance. Nothing the dialog shows, and nothing about how it lays out rows, should change.

For each high-score slot, the loop reads the time, the name and the car id. It formats the time with GameStateScript.getTimeAsString. A non-positive time blanks both the name and the time text. A positive time with an empty name gets "No name". When the name is not empty, it draws the rank, the car icon from ui.texTrucks, the name and the time, and then dY always advances by 30. All of this is correct. The only problem is that num, text, text2 and position2 hide what each value is. With text next to text2, it is easy to mix up which one is the name and which is the time string.

I'm renaming them to time, name, timeText and carIconPosition. This is the same treatment the neighbouring menu and camera code gets in this pass. I'm keeping the logic exactly as it is: the double cast in the time check, the empty-string comparisons, and every rectangle offset. That way the rename can be checked purely as a rename. I considered inlining the icon rectangle into its GUI.Label call. I decided against it, because a named rectangle documents the 280 px offset and the 32x32 size. The name local doesn't collide with anything I can see in this method. I should still confirm that Dialog has no member called name or time that these locals would shadow, which could confuse later readers.

No other code needs to change, since all four are method locals. The behaviour to check stays the same. An empty slot still takes up 30 px with nothing drawn. A real time with a blank name shows "No name". A filled row draws the rank, the icon, the name and the formatted time at the same positions.